When a bike has no cockpit assigned, riding it in cockpit view breaks. The per-frame bike update hits an error, and steering stops working. Bikes without a cockpit should ride and steer normally, with no engine errors. The cockpit display should simply be skipped.

In the BikeController update, after the camera position is worked out from wheelyBlend, the code calls bike.cockpit.UpdateCock with RPM, currentSpeed and Gear. It does this every frame with no check. When bike.cockpit is null, that call throws. The exception probably aborts the rest of the update, so the HUD speed update and the steering handling after it never run. That fits the symptom of the bike not turning. The HUD call on the very next line already guards against a null GUI2D.Instance.GetHUD(). Giving the cockpit call the same inline null check is the smallest and most consistent fix.

I'd rather not create a dummy cockpit or require one on every bike. A missing cockpit looks like a valid setup, and the instruments can simply go unupdated. Other places that touch bike.cockpit, such as camera or cockpit-view switching, still need a look for the same assumption. The test should start a race at mission level 4 and set the cockpit to null. It should hold the left-turn button, then assert that EngineHost records no errors and that the bike has moved left, with x below -1.